Licence data whose stored program version has fewer than four parts cannot be read today. Unused build or revision parts are stored as negative numbers, parsing fails, and the whole record ends up marked empty. Such versions should load correctly. Only a negative major or minor part should still fail.

Right now the parser reads four Int32 values, ver1 to ver4, and always passes all four to new Version. That constructor throws on any negative part. The surrounding catch then leaves the object marked empty, and fields read earlier stay overwritten. System.Version reports Build and Revision as -1 when they are unspecified. So a version with only two or three parts probably gets written with -1 in the missing slots, and it can never be read back. I'll choose the constructor overload based on the sign of ver3 and then ver4. That way a two- or three-part Version comes back with Build or Revision equal to -1, the same as before it was written. I'd rather do this than clamp negatives to zero, because zero would change the value and break equality with the original Version.

Negative ver1 or ver2 still throw, so I'll update the comment to say only those two fail. If ver3 is negative, ver4 is ignored even when it is non-negative. That is an odd input, but it still gives a usable two-part version. Tests should cover four cases. A -1 build gives a two-part version with IsEmpty false. A -1 revision gives three parts. A full four-part version is unchanged. A negative minor part still leaves the object empty.